The preference screens in the accounting modules (general settings, lettrage, VAT, VAT EDI, analytics) describe the same kinds of value under different data-type names. A yes/no setting is called four different things depending on the screen, and folder paths, print quality, number and label formats, amounts, integers, account ranges, journals and VAT codes also have competing names. New preferences are easy to mistype, and shared handling cannot key on one name. Every module should describe the same kind of preference value with a single shared name, and each screen should show and edit its preferences exactly as it does today.

In this module, `ObtenirLookupKindDepuisTypeDonnee` picks a lookup kind for each `TypeDonneePreference`. `BooleenCombo` gets the shared "EnumBooleenLookupCombo". `Intervalle` attaches `LettragePrefModule_Initialize` to the cell's `CompteIntervalleLookupModule` events and returns the account-range lookup. `Journaux` does the same for journals. `QualiteImpressionEdition`, `FormatNombre` and `FormatLibelle` map to their dedicated lookups. The data-type method maps the last three to `DynamicDataType.Integer`. The `PresenceCleAuth` preference is built in code with `TypeDonnee = BooleenCombo`. The other preference modules each use their own spelling for the same ideas. The VAT EDI screen uses `BooleenOuiNon`, `QualiteImpression` and `FolderBrowserDialog`. Analytics and VAT use `Booleen` and `CodeTVA`. The general preferences use `Boolean`, `Decimal`, `Int`, `CheminExecutable` and `CheminRepertoire`.

The problem is that the enum has grown one member per screen rather than one per concept. I am collapsing these into a single vocabulary. `Binaire` covers every yes/no value. `Repertoire` and `Executable` cover paths, and `Montant` and `Entier` cover numbers. `IntervalleCompte` and `Journal` cover ranges, and `TVA` covers VAT codes. `QualiteImpressionParDefaut`, `FormatAffichageNombre` and `FormatAffichageLibelle` cover display settings. In this file that means renaming the case labels and the `PresenceCleAuth` initializer. The branch bodies stay identical, so the same lookups and handlers are returned.

I could add aliases and leave the old names in place. That would keep the duplication and let new code keep picking the wrong spelling. Renaming at every use site makes the compiler find every reference. The concepts stay shared, but each module keeps its own mapping. On the VAT EDI screen, `Binaire` still gives `TypedEnum`. In the general preferences, it still gives `Boolean` with the `EnumBooleen` conversions. Those overrides keep their behaviour.

Edge cases: once several old members become one, any switch in one class must not end up with two labels for the same member. That cannot happen in this file, but the other modules and the base class still need a look. If preference type values are persisted or compared numerically anywhere, for example in stored preference definitions, merging members could change the stored integers. I need to check how `TypeDonnee` is saved before relying on ordinals. This file's data-type method has no `Binaire` case, so it falls through to the base class. That base behaviour should be checked so it is unchanged for `PresenceCleAuth`. `IntervalleCompte` now also reaches this module's lookup switch, and the general preferences class treats it as a string. That is consistent, but worth confirming.

The enum declaration and the unseen modules also have to change. Tests should pin down the mappings per module. Each renamed type should return the same lookup kind name and `DynamicDataType` as before. `PresenceCleAuth` should still get the yes/no combo. The range and journal cases should still attach the initialize handler. The folder and executable preferences should still resolve to their commands and remain executable on the VAT EDI screen.